Characters that are meant to look frightened show the "hurt" face, and characters that are meant to look hurt show the "frightened" face. The two expression profiles are swapped. Each emotion should display its intended face so reactions read correctly in scenes.

The `profiles` array of `TelvaVioExpressionWeight` rows is indexed by emotion. Index 0 is the empty neutral entry. The trailing comments say which emotion each row is for: hurt, frightened, happy, surprised, veryHappy, and so on. Lookups are probably done by the emotion enum's integer value. The enum, which I need to check, probably lists frightened before hurt. If so, the worry/surprise/triangle-mouth row is currently returned for frightened, and the worry/serious/focus/clench row is returned for hurt. That explains the swapped faces.

The enum order is probably relied on in other places, such as serialized data or animation triggers, so I fix the table rather than renumber the enum. I swap the two rows so the array order matches the enum and keep the comments with their rows. I still need to check the other rows against the enum in the same way. A test should look up each emotion by its enum value and assert the blend shape names returned, at least for frightened and hurt.